Several test classes each carry their own copy of the "get the main menu past its logo stage with slots ready for a tap" routine. The copies differ slightly in how long they wait and when they tap. Tests should share one dependable way to reach a ready main menu, so the copies no longer drift apart.

In LifecycleTests, MenuWithSlots calls Phone.AtMenu and ticks up to 100 frames until menu.canClickSlot. If the slots still aren't clickable, it taps at (400, 240) to leave the logo stage and ticks until they are. CreditsTests, StoryTests, PurchaseTests, MultiplayerTests and MenuTests each do the same job in their own way. Some tick once or 30 times, PurchaseTests allows 200 frames, and some check isTransitionning before tapping. The copies share one shape, but their timing assumptions differ a little.

I'll put one helper on Phone, next to AtMenu. It keeps the LifecycleTests approach: tick while the slots can't be clicked, tap if they still can't, then tick until they can. Waiting first avoids tapping during a transition without needing to check isTransitionning. I'll remove the private MenuWithSlots, have BackKeyOnTheOptionsScreenReturnsToTheMainScreen call Phone.MainMenu, and replace the other copies the same way. The existing menu tests should still pass unchanged with the shared helper.